Several report test classes each carry their own private copy of the same goods-building helper. It creates a goods class, a brand and a product-line catalog node, plus a goods named with the class's unique mark. The copies are word-for-word identical apart from which class's mark they read. That duplication makes any change to how test goods are built error-prone, because every copy must be edited in step. I want one shared way to create such a goods from any test class, with each test still keeping its own unique naming prefix. Test behaviour and data must stay exactly as they are.

Right now this test class defines a private static NewGoods(session, name). It builds a GoodsClass node named Mark + "类" + name, plus two Catalog nodes named with "牌" and "线". It then inserts a Goods with code Mark + "-" + name, main unit "kg" and secondary unit "箱", and returns it. Mark is the class's own static field, "SP" followed by eight characters of a GUID. At least one other test class, whose mark starts with "SM", has the identical body. The only thing that differs is whose Mark gets read.

The problem is maintenance, not correctness. Every copy hard-wires the enclosing class's Mark. So the helper cannot be lifted out as it stands, and any change to the goods shape means hunting down every copy. The test support class already hosts shared public static helpers like Node and Num, and the body relies on Node anyway. So I'll move NewGoods there as a public static method that takes the mark as an explicit parameter, mark then name. Each test class keeps its own GUID-based Mark, and that keeps data from different classes from colliding in the shared database.

I could make Mark itself shared or thread-static. But that would merge the naming prefixes across classes and break the isolation the per-class GUID gives. Passing the prefix in is the smallest change that keeps every generated name the same. I also considered a base class with a virtual Mark. That would force an inheritance change on every test class for one helper, which is too heavy.

In the shared version I'll use fully qualified FendaVan.Sale.BO.Goods and FendaVan.Sale.BO.GoodsClass, because I'm not sure the support file has the usings the test files have. It's probably worth checking whether it does. The generated values must match exactly. That means the same separators ("-" in the code, a space in DisplayName), the same catalog name infixes, and the same units. Tests in these classes look up report rows by those names and codes, so any drift would show up as failures far from the cause.

Every call site in this file becomes NewGoods(s, Mark, name). That covers the single-goods tests, the two-goods test that builds 甲 and 乙, and the store, transfer and accounting-unit tests. The other duplicated class needs the same treatment, with its calls for 甲, 借, 申, 缺, 销 and so on. I'll delete both private copies so the new three-argument method is the only one. Otherwise a private two-argument overload in a class that inherits from or imports the support class could shadow or confuse resolution. I also need to check whether any other test class still has its own copy.

No new test is needed, since this is a pure refactor. The existing tests are the check, and they should still pass unchanged. One test sums 甲's checked in-store bills of 3 and 4 in February 2041 and leaves out the March bill of 100, and that should still hold. The other class's finished-versus-received comparison should also still hold. If any report lookup by name or code started failing, it would point to a difference in the string building.